The test helper that answers modal dialogs hangs when answering one dialog opens another, for example a window whose save shows a message box. A failed assertion inside the answer also gets lost. Tests need every nested dialog answered, and errors raised from answers reported as test failures.

Today WithDialogs runs a WinForms timer. On each tick it finds the visible modal forms, stops the timer, calls the answer (by default Close) right inside the tick handler, and then restarts the timer. If the answer opens a modal of its own, that inner dialog runs its loop while the timer is stopped. Nothing closes it, so the test hangs. An exception thrown by the answer leaves the tick handler on the message loop instead of reaching the test, and the modal form probably stays open. The new costs-window test depends on this, because it edits the grid and calls Save inside the answer.

I plan to keep the timer running and move the answer onto the message loop with form.BeginInvoke, so the tick returns at once. Because the timer no longer stops, a form would otherwise be answered on every tick. A HashSet of handled forms makes sure each form is answered only once. Inside the queued call I catch the first exception, close the form so that action() can return, and rethrow the exception after the timer is disposed. A test should pin down two things: a dialog opened from an answer is itself answered, and an assertion failing inside an answer fails the test instead of hanging it.